Two display faults need fixing. When the table's parts send the two-line DMD text faster than it plays, more than its twenty queued slots, the DMD runs past its queue. It should drop the surplus and return to the usual "TOTAL SCORE" display. Separately, in the choose-user list, a player name whose first word is wider than the row should stay as it is on one line, not be broken or wrapped.

In DMDTwoTextLine, OnGameEvent compares the incoming line against scoreVO[animationQueuedItemsIndex - 1] and then writes into scoreVO[animationQueuedItemsIndex]. Nothing checks that index against scoreVO.Length, so the twenty-first line reaches past the end of the array. That probably throws inside the handler, and the display never gets back to the score. I will add a guard of animationQueuedItemsIndex < scoreVO.Length to that branch, so extra lines are simply ignored. Growing the queue would only move the limit, and a backlog of stale messages has no value on a DMD. The test fires twenty-one DMD_TWOLINE_TEXT events through EventManager.dispatchGameEvent, as the table does. After "wait 40" it asserts that the DMD shows "TOTAL SCORE" again. That pins both the missing exception and the recovery.

The row wrapping in the user list probably breaks before any word that would overflow, the first one included. A single unbreakable word then gets a leading newline or is split, when it should stay whole. The rule I want is that the first word always stays on the first line, even if it overflows. Wrapping only begins after it. In the existing list test I will make user 9 a thirty-character name with no spaces. I will then assert that its row text equals the name exactly. The current checks stay in place: Anne's long name still wraps within the row's width, and "Player 2" still has no newline.